In the Splash screen, the subscription for the delayed hide transition is held in a one-letter variable `d`. Its purpose is not clear from the name. Give it a name that says what it is, so the skip-button handler that cancels it reads clearly. Behaviour must not change.

The Splash setup resets the "c1" controller and fetches the "t0" transition. It then subscribes to a delayed Observable that fires after DURATION_TOTAL minus DURATION_HIDE seconds. When it fires, it sets the "image_alpha" duration and plays the transition. The returned IDisposable is stored as `d`. The btn_jump click handler calls `d.Dispose()` to cancel the pending hide before it checks whether the transition is still playing and stops it. With the name `d`, a reader has to scroll back up to learn what is being disposed. `hideTimer` describes it well, since it is the timer that triggers the hide.

This is only a rename of a local variable. I need to change the declaration and the one use in the click handler, and nothing else in the method. The delay, the transition calls and the click logic stay exactly as they are. Nothing new needs testing. A quick check should confirm that the project compiles, that the splash still fades on time, and that the skip button still cancels the pending fade.